The quoting screens are full of casts that do nothing, such as `(decimal)100` and `(decimal)1` in the request-for-quote line quantity markup and price calculations, along with similar casts elsewhere in the module. They clutter formulas that are already hard to read and probably trigger the IDE's redundant-cast hints. I want this file's markup and price arithmetic to read as plain formulas without these casts. The computed markup percentage and price must come out exactly as they do today, under both the markup and the margin setting.

Two handlers in this file keep a quote line quantity's markup percentage and price in sync. The first branches on the sender's type, `LorraniaCurrencyTextBox` or `LorraniaPercentTextBox`. The second checks whether the source text box is `priceTextBox`. Each reads `DivisionParameter.UseMarkup` to choose between markup, which is based on cost, and margin, which is based on price. Every formula writes its constants as `(decimal)100` or `(decimal)1`. The math is correct. The casts are just noise, and the same pattern is being cleaned up across the module, for example `(decimal)documentList.Count`, the redundant `(bool)` wrapper, and the repeated `(LorraniaAdvComboBox)` casts.

The one real risk is integer arithmetic. Without the casts, `MarkupPercentage / 100` would truncate if `MarkupPercentage` were an integer type. The existing code answers that. `MarkupPercentage` is assigned a value of the form `(Price - Cost) / Cost * (decimal)100`, and decimal has no implicit conversion to int or double, so the property must be `decimal` or `decimal?`. The same reasoning applies to `Price`: it is assigned `Cost + (decimal expression)` and `Cost / (decimal expression)`, so it is also decimal. With a decimal operand, C# converts the int literal to decimal implicitly. The result is the same operator, the same precision and the same value. Where the properties are nullable, the lifted operators still produce a null result from a null operand, as they do now. I would still glance at the property declarations to confirm this, but the compiler would not accept the current assignments any other way.

I prefer dropping the casts to the other obvious option, writing the literals as `100m` and `1m`. The surrounding module is removing casts rather than restyling literals, and the bare literals give the simplest reading. Adding an `m` suffix would be harmless, but it adds nothing once the decimal operand fixes the arithmetic type. I am not touching the branch structure. The `Cost != 0` and `Price != 0` guards against dividing by zero stay exactly as they are, and so does the `MarkupPercentage != 100` guard in the margin branch that keeps `1 - MarkupPercentage / 100` from reaching zero. The `sender.GetType()` comparisons stay too, because cleaning those up would be a separate behavioral question, not a cast removal.

I am changing all six cast sites across both handlers so no mixed style is left behind: four multiply-by-100 lines and the two price formulas in the percent-box branch. Nothing outside this file depends on these casts. The companion edits in the other quoting files are independent removals of the same kind.

A test should fix the numbers in place. With markup on, cost 80 and price 100, the markup should come out as 25. With markup off and the same figures, the margin should be 20. Going the other way, a 25 percent markup on cost 80 should give a price of 100, and a 20 percent margin should give 100 as well. It is worth adding a non-terminating case, such as cost 3 with price 10 under markup, and comparing the full decimal result, so any accidental switch to integer or floating-point arithmetic would show up. The zero-cost, zero-price and 100 percent margin cases should still leave the values untouched.